The three-argument overload of `Recalcula` on an estimation discards the tare it receives and recalculates with zero. Separately, the running total of lines before the start period counts estimated units even where consolidated figures exist. Recalculation should honour the given tare and prefer real consolidated units.

The overload `Recalcula(Estimacion, decimal unidades, decimal tara)` currently forwards a literal 0 instead of `tara` to the four-argument version. Recursion stays on. Its own comment admits the tare is dropped, so any caller passing a tare gets results as if there were none. The fix is simply to forward `tara`. Recursion stays true, because that part of the behaviour isn't in question.

The accumulation loop adds `item.UnidadesEstimadas` for each line whose period compares before `fechaInicio` according to `Periodicity.CompareDataPeriod`. Once a period is consolidated, the real figure should win. `UnidadesConsolidadas` is nullable, so `GetValueOrDefault(item.UnidadesEstimadas)` uses consolidated units when present and falls back to the estimate otherwise. A consolidated value of zero is a real zero and must not fall back. Tests should cover three cases: a non-zero tare reaching the inner recalculation, mixed consolidated and unconsolidated prior lines, and an explicit zero consolidation.